The UI code that checks template parameters before applying a tab section keeps casting `castedParam` to `TemplateParameter<T>`, though the variable is probably already of that type. Each use carries this cast, including the filters that gather errors and warnings for the current tab section and the "Apply success" message. The repetition makes these long lines hard to read and review. It also hides which casts are actually needed. The wanted outcome is the same code without the needless casts, behaving exactly as before. This is part of a wider tidy-up of redundant casts across the user-interface code.

In the apply path, when `T` is assignable from `Plugin` or `Material`, the code builds `parametersWithError` and `parametersWithWarning`. It takes the parent object, calls `GetInvalidParameters` with `ErrorType.Error` or `ErrorType.Warning`, and keeps only parameters whose `TabSection` equals the current parameter's. It then narrows the result with `OfType<TemplateParameter<T>>()`. Every use of `castedParam` here is wrapped in `(castedParam as TemplateParameter<T>)`, and so is the argument to the "Tab section … was successfully executed." message. Elsewhere in the same method, `castedParam.ShowMesageBox` is read with no cast. That tells me the variable is probably already declared as `TemplateParameter<T>`, so the inner `as` adds nothing.

I'll drop only the cast on `castedParam` itself. The `as Plugin` and `as Material` casts on `ParentObject` stay, because they choose which `GetInvalidParameters` gets called. I'm not touching them. The `OfType<TemplateParameter<T>>()` at the end also stays, since it sets the element type of the resulting sequences. The lambdas still capture `castedParam` and compare `TabSection` the same way, and the message format string keeps its wording.

For edge cases: an `as` to the variable's own static type never turns a non-null value into null. So `castedParam.ParentObject` and `castedParam.TabSection` give the same results as before, including the null case, where both forms fail on member access. The casts on `ParentObject` are unchanged, so a parent that is not a `Plugin` or `Material` behaves exactly as it does today. I still need to confirm the declared type of `castedParam`. If it were a wider type, the simplified lines would not compile, and the compiler would catch that rather than letting behaviour shift silently.

The same kind of cleanup goes through other UI files at the same time. It covers the `AmObject` cast on the selected load case's `Id`, the `InteractiveCommand` cast on `ActiveCADCommand`, and the `(Int32)` casts on `SelectedMaterial.Id`. It also covers the `GmObject` and `FEMeshParams` casts in the selection reporter, the `ObservableObject` cast on `GeometryCable`, and the `(Action)` cast on the dispatcher delegate. None of these should change behaviour. For tests, I want to check that invalid parameters are still filtered to the current tab section for both plugins and materials. Errors and warnings must stay separate, and the success message must still name the correct tab section.